In the medicines grid, an item with no LZ value in the database shows the LZ flag of whatever row was read before it, instead of showing that it has none. Form, dose and pack strings also keep the trailing spaces stored in the database. The grid should show LZ as "not set" for such rows and show these fields without trailing padding. The LZ bug gives misleading information, and the padding garbles the display.

In the grid-loading loop, `LZ_val` is only assigned when `reader["LZ"]` is not DBNull. A NULL row therefore keeps the value from the previous row. The fix is to set it every time, using -1 for NULL, since 0 and 1 are real values. The trimming bug has a different cause. Calls like `form.TrimEnd()`, `dose.TrimEnd()` and `pakstr.TrimEnd()` throw away their result, because strings are immutable. The same mistake is repeated in the details-loading code for trade name, form, Latin and international names, dose and pack. I'll assign the result back everywhere rather than trim at display time, so that every consumer gets clean values. The version update also writes `REQUIRED_VERSION` where it should use the `version` it is given, so I'll fix that too.

Tests should pin down both cases. For LZ, I'll set `lz` to NULL on one paracetamol item that sits right after an item with LZ = 1 and assert the sequence 0, 1, -1, 0. For trimming, I'll pad a form name, a dose and a pack with trailing spaces and assert that the Panadol row's Form, Dose and Pack come back clean.